On the main form, once the device reports a protection code, the protection label appears. When the code later clears back to 0 the label stays on screen, so the operator keeps seeing a fault that is gone. The label should hide whenever no protection code is active.

In `ChangeDisply` the state word decides which branch runs. When a protection code is present, `lb_StateProtect` gets its text and is made visible. The else branch handles the no-protection case and only updates the ON/OFF label from `_devObject.OnOffState`. Nothing in that branch touches `lb_StateProtect`, so its visibility is never reset once it has been shown. The simplest fix is to set `lb_StateProtect.Visible = false` at the top of that else branch. That branch is already the single place where "no protection code" is handled. Resetting visibility before every update would also work, but it would make the label flicker while a code stays active. I leave the label's text alone, so the last code text probably remains but is hidden.

The test should call `ChangeDisply` with a protection state and then with 0, and check the label's visibility after each call. I switch `GetDisplaySwitch` off first so the polling threads don't overwrite the state I feed in. After that I assert that the text still reads "OP", which confirms that hiding the label doesn't clear it.